When the OMS changes or deletes a configuration file, it leaves a timestamped .bak copy beside the original. Those copies clutter the configuration folders. The console cannot list, compare or restore them. Backups taken before a change should go where the console's tools can find them and put them back.

Today ToolSaveFile checks that the path exists. If it does, it copies the file to the same folder as name.yyyyMMddHHmmss.bak and overwrites any copy with that name. The copies scatter across ConfCenter. They carry no record of which operation made them. Two saves within the same second overwrite each other. Nothing indexes them, so the console's tools have nothing to list or restore. The backup store now has OMSBackup.SaveFile(path, functionName). It copies the file under a GUID into FileBackup and records the save time, full path, file name and calling method in index.json, all under a lock. I route ToolSaveFile through it rather than keeping a second scheme.

For the function name I pass OMSBackup.Caller(), not a name parameter. That way every existing caller of ToolSaveFile keeps its signature. Caller reads frame 2 of the stack, which is the method that called ToolSaveFile, as long as the JIT does not inline ToolSaveFile. I will probably need to check that. SaveFile still returns early for a missing file, so a file that does not exist yet is left alone as before. A test should change a configuration file through the service. It should then assert that no .bak appears beside the file and that a new index entry records that file's path.